Receipts entered on the receipt slip screen never show up in the customer's receivable history. The customer ledger works out a billing customer's carried-forward balance from the sales/receipt cumulative table. Registering, editing or deleting a receipt writes only the receipt header and detail tables, so that balance ignores receipts entirely. A 100,000 opening balance with 58,000 received still reports 100,000 afterwards. Receipts should reduce the receivable per slip category and tax breakdown the same way sales feed it. They should count as posted at once, and the figures should follow later edits and deletions of the slip.

Today the add path inserts the header, calls `Insert_D72_NYUKN_BD`, and commits. The edit path rewrites the detail rows through the same function. The delete path runs two plain DELETEs, on D72_NYUKN_BD and then on D71_NYUKN_HD. Nothing touches R11_URINYUKN. The customer ledger (LU31) reads its opening balance from R11 plus the opening amount in M63_SEQSK_ZAN, so a receipt slip is invisible there. The fix is to keep R11 in step with the slip on every write path, inside the same transaction, so that a failure rolls everything back together.

For the insert I want one set-based INSERT ... SELECT, not row-by-row code in VB. It joins D71 to D72 and to C06_DENKU for the slip category's receivable sign (URIK_FUGO). It groups by header fields plus DENKU_CD, KAZEI_CD and ZEIRIT, and writes ZEIOFF and ZEI multiplied by that sign. Receipt categories carry -1, so the stored amounts come out negative and lower the balance. Categories whose sign is 0 are skipped, which probably mirrors what the sales cumulative does; I should check that when writing the doc comment. A receipt's tax is the line tax itself, so IKKATUZEI gets the same sum as ZEI. KEIJO_FL is 1 because a receipt posts the moment it is saved. GENBA_CD is blank, since the receipt header has no site. TRK_YMD and MNT_YMD both take the maintenance date through `MntDate`, and INPMAN comes from the header. DEN_BNR_CD is the class's `C_DEN_BNR_CD`, which the test expects to be '6'.

On the order of operations: the insert reads D72, so it has to run after `Insert_D72_NYUKN_BD`. On edit I first delete this slip's R11 rows and then insert fresh ones. Recomputing is simpler than working out deltas, and it also handles lines whose category or tax rate changed. On delete, the R11 rows go first, alongside the detail and header DELETEs, so there is never a moment where R11 points at a slip that no longer exists. The delete filters on KAISYA_CD, DATA_NO and DEN_BNR_CD. DATA_NO alone is probably not unique across slip kinds in R11, and I must not wipe a sales slip's rows that share the number. I reuse `KeyParams` for the two key parameters and add @DEN_BNR_CD to them.

Errors follow the class's existing convention. Each helper returns -255 and fills PO_ErrMsg with a message naming the receipt data number, and the callers `Exit Try` before the commit. On edit I chain the delete and the insert with OrElse, so the insert is skipped if the delete fails.

Some edge cases. A slip whose lines all have a zero-sign category writes no R11 rows, which is fine. Several lines with the same category, tax class and rate collapse into one row. If the header changes billing customer or dates on edit, the delete-and-reinsert picks up the new values, because the insert reads the header that has already been updated.

The test should seed M63_SEQSK_ZAN at 100,000 and register lines of 50,000 on category 610 and 8,000 on 612. It should assert that R11 holds 610:-50000:1 and 612:-8000:1, and that the LU31 start balance is 42,000. After editing the second line to 800 it should read 49,200, and after deleting the slip the R11 rows should be gone. The test cleanup also has to clear M63 and the test's R11 rows.